The potato mine AI script uses local names that misdescribe what they hold, which makes it easy to misread. In the animation switch, the number appended to the animation name is called a generic "variable" when it is really the variant index of that animation. In the explosion damage code, the random factor is named like the attack force (攻击_力度) even though it scales both force and knockback. Event listener registration also differs in style from the rest of the file. The names should say what each value is, with gameplay behaviour left exactly as it is.

The script drives the potato mine through its animation and attack states. When the current animation differs from the one playing, it records the new one, computes an integer suffix, and calls FadeIn on Data_Arm with the animation name plus that suffix. For "death" the suffix comes from Random.Range; for every other animation it stays at its initial 0. The local holding the suffix is 应用_变量, a name that only says "a variable" and gives no hint that it picks which variant of an animation plays.

In the explosion loop, for each unit in 应用_单位集 the code checks two ranges. For targets in the close range it draws a random float between 0.5f and 3f and passes it to 输出.输出_伤害, multiplying both Data_主属性.攻击_力度 and Data_主属性.攻击_击退 by it. The wider range does the same with damage scaled by 0.15f, zero armour-break and penetration, and then applies a 4f "晕厥" status. In both branches the random value is called 应用_力度, which reads almost the same as the attack force field it multiplies. Someone reading the call could easily assume it only affects force, when it scales knockback too. That is the real source of confusion.

I mean to rename the animation suffix to 应用_变体 ("variant") and the random factor to 应用_倍率 ("multiplier"). I prefer 倍率 to names tied to force or knockback because the value is a shared scaling factor for both and should not suggest one over the other. I keep the two branches as separate local declarations with the same new name, not a single value hoisted above the if blocks. Hoisting would change behaviour, since each branch draws its own random number today, and a unit inside both ranges would get one roll instead of two. That is not the goal here.

Separately, the Start-time registration passes this.响应_事件响应 to AddEventListener. I drop the explicit this so it matches how the rest of the file calls its own methods. The method group resolves to the same instance method, so the registered handler is identical.

No other member is renamed and the public fields on Data_主属性 keep their names, so nothing outside this class should need touching. Both names are local to their method or block. I still plan to search the file so no stray reference to the old identifiers remains in other branches, since the compiler would catch those but only once everything is rebuilt.

There is little to test beyond "nothing changed". A play-mode check should confirm that the death animation still resolves to the same clip name, the idle animation still begins after the frameEvent listener is attached, and a detonation still produces close-range damage plus the stun status at the wide range with the same force and knockback range as before. If there are existing tests around 输出_伤害 arguments for this mine, they should pass unmodified, which is the main signal that the rename is purely cosmetic.